The spatial model's fertilization growth needs to run without any trees dying. Today the mortality model can only be Deterministic or Stochastic, so stems are always lost whenever the mortality correction factor is in use. We need a way to select no mortality model at all, so that stem counts stay unchanged through growth. The spatial model also needs per-cell ingrowth results per species, which it cannot get today.

UseMortality looks only at MortalityFactorSettings.UseCorrectionFactor(), and the mortality code bails out on that same check. The mortality model type on ProdModControlTable is never consulted when deciding whether trees die. Once MortalityImplementationType gains a None value, I make UseMortality require MortalityModel != None as well as the correction factor. I leave the factor settings alone rather than relying on switching them off. That way the choice of model is what users set, and the check reads the same as UseIngrowth, which already compares IngrowthModel against None. The mortality manager's early return and GetMortalityAgeNextPeriod need the same None guard, or they would still kill trees. With None, GetMortalityAgeNextPeriod gives zero probabilities.

For the spatial model's cells I add a GetIngrowth overload that returns per-species probabilities, tree counts and sizes. Like the existing GetIngrowth, it only supports the None ingrowth model. It calls through to that method, so the same error is thrown for any other model, and otherwise it returns empty collections. A test should grow a stand with MortalityModel set to None and check that NoOfStems is unchanged.